The Kyocera account-mode enum member for page-capped accounts is being renamed from `Limit` to `Limited`, so that it reads like its siblings `Unlimited` and `Blocked` and matches how the new tests refer to it. The client's create, update-limit and enable calls still use the old name. They need to follow the rename, so the build stays green and accounts with a positive page limit are still sent in limited mode.

In the client, `CreateAccountAsync`, `UpdateAccountLimitAsync` and `EnableAccountAsync` all pick a mode the same way. A positive page limit (or restored limit) gives `KyoceraAccountMode.Limit`, and anything else gives `Unlimited`. `DisableAccountAsync` always passes `Blocked`. Each method forwards its mode to `AddEditAccountAsync` with the matching editType. The enum member is becoming `Limited`; the new tests already use `KyoceraAccountMode.Limited` and expect `RestrictModeCode` to map it to "1". So the three ternaries have to switch to the new name, or the client stops compiling. I could add an alias or keep both names, but that leaves two spellings for one mode, so I'm just updating the call sites.

The behaviour stays the same. The condition is still strictly greater than zero, so a limit of zero or a negative limit still means unlimited. The Disable path and the editType values don't change. Other places probably reference the old member, such as the enum declaration, `RestrictModeCode` and any service code, so I'll search the solution for `KyoceraAccountMode.Limit` to catch all of them. For tests, the key mapping to pin down is Unlimited → "0", Limited → "1", Blocked → "2".